The accents check in the PerfectIt core checks project does not compile. Expressions that start from an empty LanguageExt map or sequence, such as the combined accents map and the folds that build the accent pairs and the common-accents regex list, do not resolve. The code that records an exact spelling found in the text calls a helper that does not exist. I want the check to build again, and to keep each term's list of exact matches and its count correct as matches are found, so accent consistency results stay accurate.

Three places in the check start from an empty collection written as Map<string, Lst<AccentTerm>>.Empty or Seq<…>.Empty in expression position: the initial combinedAccents, the seed of GetListOfAccents, and the seed of GetCommonAccentsRegex. Those same names resolve without trouble as return and parameter types. That suggests the clash happens only where the name is read as an expression. The likely cause is a statically imported helper, probably LanguageExt.Prelude's Map and Seq functions, competing with the generic types. Qualifying the expressions as LanguageExt.Map and LanguageExt.Seq is the narrowest fix. It leaves the signatures alone and avoids aliasing or dropping a using that other code in the file may rely on.

The other break is in the fold that rebuilds a term list. It calls AppendExact(x, t) for the term whose Term equals s and keeps every other term as it is, but nothing defines AppendExact. I will add it as a small private static helper. It returns term.With with the exact match added to ExactTerms and Count raised by one. The helper should not deduplicate, because each exact occurrence found in the text should count. ExactTerms is probably an immutable list, so Add gives a new value, but I still need to check that.

A test should feed a list with one matching term and one non-matching term. It should check that only the matching term gains the new exact string and a count one higher. The other term must be unchanged, and the order of the list must stay the same. A second call with the same string should add it again and raise the count again.